In the reservation list, each order's room figures (how many rooms are booked, how many are already assigned in state "2", what the reservation total is) come out empty or wrong. Each order should count and sum only the rooms that belong to that booking.

For each reservation in `list`, the loop picks its rooms out of `u_Reserve_roomList` by comparing the room row's `order_no` with the reservation's `order_no`. It then drops rooms whose `RoomStat` is "房已退" and works out the state-"2" rooms and `reservation` from what is left. The room rows come from `SelectDestineRoom`, which selects `rr.*` and joins on `r.order_no = rr.main_order_no`. So a room row points to its booking through `main_order_no`. Its own `order_no` is probably the room line's own number, so the match usually finds nothing. I will compare `main_order_no` instead.

I could alias `r.order_no` into the query, but `rr.*` already carries `main_order_no`, and changing the column set could affect other callers of `SelectDestineRoom`. Fixing the key here is the narrower change.

One thing still needs a look: if a row has no `main_order_no` key, the indexer returns null and `ToString` throws. The old key had the same risk.

A test should use two orders with rooms that point to them only through `main_order_no`. One room is returned ("房已退") and one is in state "2". Each order must count only its own rooms.